The hotkey settings grid flags two entries as duplicates whenever their modifier and key match. That includes entries the user has not assigned at all. So several blank shortcuts show a conflict error even though none is bound. Unassigned entries should never be reported as conflicting.

The validation rule in this view looks through `item.ParentList` for another entry whose `CtrlKeys` and `Key` both equal the current item's. It uses reference inequality to skip the item itself, and the message names only the first conflicting entry. An entry with no modifier and no key is the normal state for an unbound command. Two such entries satisfy that comparison, so each is wrongly reported as a duplicate of the other. The fix is to return the existing valid result early when `CtrlKeys` is `ModifierKeys.None` and `Key` is `Keys.None`. That needs an import of System.Windows.Input for `ModifierKeys`.

I skip only the fully empty combination. A modifier with no key, or a key with no modifier, is still a real assignment and keeps the duplicate check. This check runs per item, so a real shortcut is still compared against empty entries but conflicts only with identical shortcuts. A test should check three things. Two blank entries validate cleanly. Two entries with the same real combination still fail. Two entries sharing only a modifier with `Keys.None` still fail.